Achievement entries tell the player what to do but not how far along they are. A level achievement, for instance, should read with the role's current standing against the target, such as "修为达到炼气十层(1/10)", and the other achievements should do the same. The client cannot show this today. It keeps only its own small tally, rune water used, and has no place for the totals the server reports, such as zazen time, gold, market buys or gathering. It also cannot count role data like spells, recipes, full-score partners or companions. Players need that progress to know what is left.

Today the client's achievement state is thin. `AchievementAccessor` holds a dictionary keyed by its own `ClientCountType`, whose only real member is `UseRuneWater`. `AddClientCount` adds to that entry, and `GetClientCount` reads it back, returning 0 when nothing has been counted. That is the whole of it. The server's totals have nowhere to live on the client. Nothing ties a count to the achievement condition it serves. The role-derived figures, such as spells at or above a level or companions of a kind, are not computed anywhere an achievement can reach them. So an achievement's description cannot show its progress.

I want one lookup keyed by the achievement's own condition type, `Achievement.ConType`. The client-side tally then becomes a map from `ConType` to a count, and the read method takes a `ConType`. An achievement can then ask for its progress directly. I still keep `ClientCountType` as a narrow enum, with each member set equal to the matching `ConType` value. That way callers can only add to the kinds the client actually counts itself and cannot inflate a server-owned total. Casting between the two enums is then trivial. The alternative would be a switch that maps one enum onto the other, which is one more table to keep in step.

The server-known totals go in as plain public fields on the accessor: zazen time, gold added and spent, diamonds spent, adverts, market purchases, equipment and drug production, mines, herbs, partner visits, pet level-ups and evolutions, and prestige tasks. The two array fields start as empty arrays, not null. Progress code can then iterate them before the first server message arrives.

The role-derived counts belong on `PlayerPrefsBridge` next to the existing achievement refresh:
- Spells at or above a level.
- Recipes of a type, fetched the same way the recipe detail window lists them.
- Partners at `GameConstUtils.max_partner_score` or above that are not locked, matching the relationship window's check.
- Companions in the pet bag of a type at or above a level.

The recipe count casts `Recipe.RecipeType` straight to `AuxSkillLevel.SkillType` and indexes `AuxSkillList` by it. That only holds if the two enums line up. I still need to look at that before trusting it.

Other things change with this. `Achievement.ConType` must have `None` and `UseRuneWater` members for the enum mapping to compile. Every caller of `GetClientCount` moves to the new name and `ConType` argument. The code that receives the server's achievement data must fill the new fields. The achievement description must append the "(current/target)" suffix. A test should pin that a fresh role's first level achievement, built through `Achieve` with its copy-fetched definition, reads exactly "修为达到炼气十层(1/10)". It should also confirm that a missing client count still reads as zero.